In the commissions-processing interactor, the DTO handed to the nested customer-and-enrolled commissions interactor sits in a variable called input2. The name says nothing about its contents, which makes the step hard to read. It should have a descriptive name, with behaviour left exactly as it is.

The method builds a ProcessCommissionsCustomerAndEnrolledInDto by copying fields from request by hand, such as AccountId and FirstFlyer. It stores the result in input2 and passes that to processCommissionsCustomerAndEnrolledInteractor.Execute along with Context. The numeric suffix hints at an earlier "input" that may no longer exist, and it forces a reader to look up the type to know what is being sent. I'll rename it to processCommissionsInDto, which matches the DTO type and the Dto naming used elsewhere in these interactors. This is part of a broader cleanup of unclear local names across the interactors. A shorter name like dto is possible, but it would be just as vague.

This is a local rename only. The object initializer, the call, and the failure handling on resultProcess stay as they are, and any failure still comes back as InvalidInput. Both uses of the variable have to change together, and I should check that no other reference to input2 remains in the method. No new test is needed. Existing tests of this interactor should pass unchanged, and a successful build confirms the rename is complete.